Releasing the rotate or push key currently hands every piece back to physics, not just the one being dragged. With time frozen, a piece nobody is holding can end up unfrozen. Only the piece actually being dragged should be released.

In Update, each DragPhysicsObject checks Input.GetKeyUp(rotateKey) or Input.GetKeyUp(pushKey) and calls OnMouseUp. The check is global input, so every instance in the scene runs it, including pieces the mouse never touched. Whatever OnMouseUp does to the rigidbody, it then happens to idle pieces too. That can undo the freeze on a piece that should stay kinematic, for example while Space is held.

I want a per-instance record of whether this piece is being dragged. The code's own comment says Update runs before OnMouseDrag in a frame. So I set a bool in OnMouseDrag, test it in Update next to the key-up check, and clear it at the end of Update. Because it is cleared every frame, the flag means "dragged last frame" and needs no teardown in OnMouseUp or OnMouseDown. TutorialClickDrag has the same Update logic and needs the same fix. A test should hold Space, press and release the push key during a drag, and check that an undragged piece is still kinematic.